There are two bugs in the hold-employee-salary data access code. First, when ReleaseRemarks is null, the save path treats the record as released and clears the hold flag on the net earnings row, even though the insert stored the remarks as empty. Second, loading a hold record fails with an overflow once HoldEmployeeSalaryId passes the 16-bit range. Held salaries should stay held, and every record should load.

After the insert runs through SmartOfficePayroll_ExecuteNonQuery, the code decides whether to run the release update on PRoll_EmployeeNetEarnings by checking ReleaseRemarks != "". A null value passes that check, so a hold saved without remarks goes straight down the release branch and sets the flag to false. Yet the insert stored those remarks as "". Null and empty should mean the same thing here, so I am switching the test to string.IsNullOrEmpty. That matches what was persisted. I am leaving whitespace-only remarks alone, because nothing suggests how they were stored. A test should save a hold with null remarks and check that the flag stays true, and save one with real remarks and check that the release update still runs.

In the load method, HoldEmployeeSalaryId is read with Convert.ToInt16, which overflows above 32767. EmployeeId in the same block already uses Convert.ToInt32, so I am using that as well. It probably matches the property's type, but that is worth confirming. A test should load a record with an id above 32767 and check that it comes back intact.